The HTTP helpers HttpPost and HttpGet build their query strings by joining keys and values as they are, with no URL encoding. Any value containing &, =, spaces or other reserved characters ends up as a different query string than the caller meant. The token request passes its secret through HttpGet this way. Both helpers should send every key and value exactly as given.

Right now HttpPost and HttpGet each take a Dictionary<string, object> query. They append '?' and join the pairs with "&", formatting each one as "{0}={1}" from s.Key and s.Value. Nothing is escaped, so a value such as "a&b=c" is read by the server as extra parameters. A space or '+' may also be read differently. The comments on both methods already admit this. The token request's secret goes through HttpGet, so a secret with a reserved character would probably reach the server mangled.

I'll escape each key and each value with Uri.EscapeDataString and leave the join and the "{0}={1}" format alone. The values are typed as object, so I need a string first. Convert.ToString handles null by returning an empty string, which matters because Uri.EscapeDataString throws on null. The same fix goes into both methods, and I'll update their comments to match. Callers that already pre-encode their values would now be encoded twice, so that still needs a look. A test should check that a value containing &, =, a space and a non-ASCII character reaches the server unchanged, that a null value yields "key=", and that plain alphanumeric values come out the same as before.